The in-game menu's role page and items page have no flow coverage. Nothing checks that the attribute panel under the menu shows the player's level and HP once the menu opens. Nothing checks that the arrow keys move over the action menu an item opens. Both paths depend on a particular child layout in the UI prefab, so a broken panel or stuck keyboard navigation goes unnoticed until someone plays. I want tests that open the menu as a player would and confirm what these two screens show, and where the selection moves.

The flow tests already drive the shared menu (NewUICtr on the fixture's ui object) with TestGame.Key and check menu.Select and menu.SelectID. The fixture, though, has no built attribute panel and no item page content for AttributeNumberUpdate or the item action menu to work on. Both components index into their children by position. AttributeNumberMain's child 0 is the HP row with its value label as child 0. AttributeIntroduces runs from child 0 to 7. PropOperationUI's child 1 is the action grid, and PropUI's child 3 holds the category pages. So I need fixture builders that reproduce that hierarchy, not ad hoc objects inside each test.

I add two static helpers next to the existing fixture builders. The first builds the attribute panel under the menu and hangs it on menu.AttributeNumberUI. It sets the level, experience and bar fields and creates eighteen stat rows in AttributeNumberMain, each with a Value label. It gives only the first two rows (HP and energy) the extra children, so their bar sits at index 3. It also builds the secondary panel, the item picture, and AttributeIntroduces with its type label, title, four chips and two texts. The second builds the items page for one prop ID. It adds a sprite to PropUI's frame and a "PropGrid" row named by the ID and labelled with the prop's name from LBase. It adds the category tab, the four actions under PropOperationUIGrid, each given a UIToggle and UILabel, the title, and the picture. It also adds a hidden PropDiscardUI, probably needed because LateUpdate checks that yes/no box. Building the tree the components expect keeps the production code untouched, which is what we want from a behaviour test.

For the role page, I create the player, build the panel, run a frame, then set CurHP to 40 so the value is not simply the full default. Escape opens the menu, and after a short run the panel should have read the player and filled its labels. I pin down three things. The level label reads "Nível " plus role.Level. The HP row's label is "HP". Its value is CurHP and LifeLimit formatted "f0" and joined by a slash. The main and secondary panels' own labels should also come out as "Level" and "Experience". That confirms the panel writes where the prefab layout says.

For the action menu, I use item 21002, a usable tonic, because whether the quick-slot action is reachable depends on the item being usable. Escape, A and S bring the menu to the items tab. I then force PropUI active, since in the prefab the tab's toggle shows the page and the fixture has no such wiring. Enter goes into the list, and a second Enter opens the action menu on PropOperationEquipment, SelectID 74, FatherID "3".

From there the key cases are these. S moves to PropOperationEquipmentHotbar at 76, skipping the split action. The toggles must follow: child 0 off, child 2 on. W returns to 74, and D afterwards changes nothing because there is no action to the right. So I assert the selection and both toggle states after W and D, which also catches a toggle left on when leaving an entry.

Nothing else in the project needs to change. The hierarchy comments on the two builders document the indices the components depend on. That way a future prefab change that breaks them shows up as a failing test and not a silent regression.